Promotion and pass products appear and disappear at the wrong times on the POS. Outside the leisure build, the sale window check compares the stored begin and end times against UTC, not local time. The pass-product filter used in search, product lists and label printing compares them against today's UTC date only. So a promotion can show before it starts, stay after it ends, or be missing on its first day. Every screen should judge the sale window against the current local date and time, as the leisure build already does for the end time.

In this repository, the leisure build already filters on DATETIME('now', 'localtime') < b.limitEndDateTime. The other builds use datetime('now') between b.limitBeginDateTime and b.limitEndDateTime. SQLite's 'now' without the 'localtime' modifier is UTC, so in a store ahead of UTC a promotion opens and closes late by the offset. The pass-product condition in the search where-clause is worse. It uses date('now'), which is a UTC date with no time. If the limit columns hold text such as date plus time, which I think is likely, that bare date sorts before any time on the same day. A promotion starting that day then fails its begin check all day, and one ending that day still passes after its end time.

I am keeping the SQL comparison and changing only the clock to datetime('now', 'localtime') in every copy. The leisure branch already shows this form works here, and the stored limits are probably written in local time. Computing the time in C# and binding it as a parameter would also work, but the same string filter is repeated across several repositories and the label price tag module. Changing one expression in each place keeps them alike and easy to compare. The comment above the non-leisure branch still says datetime('now') is UTC, so I need to update it. I also need to find every other place that still uses date('now') or a bare datetime('now') for these limits.

Tests should fix the local clock. A promotion that has begun in local time but not yet in UTC must be listed. One that has ended in local time must be excluded. A promotion on its first and last day must behave correctly at the exact hours. A null limitEndDateTime must still pass.